In the report grid code, the local counts used to build and refresh a row have names that don't match what they hold. A variable called leftEdgeNumber holds the count of all edge points. leftHighLowNumber holds all high/low points. The left-side edge count is called leftControlNumber. So the row-adding and row-updating paths look as if they pass different values to FillDataGridViewRow, and the cell-count loop looks wrong at first glance. I want names that say what each count is and match between the two paths, with no change in behaviour, so the code can be reviewed and maintained without confusion.

In the path that builds a new row, leftEdgeNumber is set to the full count of ReportEdgePointsList, and leftControlNumber is the count of edge points whose Side is LeftSide. leftHighLowNumber is the full ReportHLPointsList count, and leftHLNumber is the left-side high/low count. The loop that adds cells runs (leftEdgeNumber + leftHighLowNumber) * 2 + sampleOffsetNumber times. That is right, because it needs the totals, but the names suggest left-only counts. The call to FillDataGridViewRow then passes leftControlNumber in the edge slot. In the update path, the same slot gets a variable called leftEdgeNumber, and there it really is the left-side edge count. Both paths pass equal values, but a reader sees two different names and assumes a bug. The update path also calls the total high/low count leftHighLowNumber.

My fix is to rename, not restructure. Totals get names without "left": edgeNumber and highLowNumber. The left-side edge count becomes leftEdgeNumber in both paths, so each call reads the same: leftEdgeNumber, sampleOffsetNumber, highLowNumber, then the left high/low count. I could also fold the duplicated counting into a shared helper. That would touch more than the naming problem needs, though, so I keep it to local renames. I leave leftControlNumber in the update path and leftHLNumber in the add path as they are. Both already hold the left-side high/low count, and they sit in the same argument slot.

The risk is a rename that swaps a value by accident. The loop bound must still use the two totals, and the first count passed to FillDataGridViewRow must still be the left-side edge count. Because names are being swapped, I have to check that no later use of the old leftEdgeNumber in the add path still expects the total. The comments near the loop already say the cells are two per edge point and per high/low point plus one per sample, and that still holds. Nothing outside these two methods should need to change, since only locals are renamed.

A test should pin down that behaviour is unchanged. For a region with a mix of left and right edge points and high/low points, the row-adding path should produce (edges + high/lows) * 2 + samples cells after the station. The comment's example of 4 edges, 2 high/lows and 7 samples gives 19, or 20 in all. The filled cell values should match what the update path writes for the same data.